The packet deserializers in TSXYEncEvent and many similar classes name their count and loop variables num, num2 and num3. That makes it hard to tell which count belongs to which list. I want these renamed to names that say what they count, with no change in behaviour.

In TSXYEncEvent's Deserialize, a uint is read as num, and that many OneReward entries are appended to reward. Then a second uint, num3, is read, and that many uints are appended to locklist. Both loops name their counter num2. Nothing in the names tells you that num is the reward count and num3 the lock count. I am renaming them to rewardCount and lockCount, with index as the loop counter. Each for loop declares its own index, so reusing the name is fine.

The read order, the types, the comparison (index < count) and the append-into-existing-list behaviour all stay exactly the same. The comment about appending is still accurate. The same renaming applies across the other deserializers, such as TSXYfightEvent, the arena, faction and dup packets, and XSTGEncData. Where a comment names the old variable, as in SC_FB_OpenMyZhanling, the comment needs updating too. A test should deserialize a packet with nonzero reward and lock counts and check that both lists match what was read before the rename.